When the option to treat the province field as a plate code is on, any row whose province is empty or not a whole number makes the import fail with an exception. Such rows should import normally, keeping the province text as entered, while codes 1–81 still become province names.

Today, when cari_il_bilgisi_plaka_kodu is set, arp_il (already cut to at most 15 characters) goes straight into int.Parse. An empty field, a name typed in letters, or any other non-numeric text throws. That stops processing of the receipt rows instead of just leaving the province as written. Numbers that fit in an int work: codes 1–81 map to names, and other such numbers fall through the switch with their digits kept.

I will use int.TryParse and start ilkodu at 0. On failure the value stays 0, which should fall through the switch like any unmapped number, so arp_il keeps its original text. I still need to check that the switch has no case 0 and that its default leaves arp_il untouched. I prefer this to wrapping the parse in a try/catch because it is simpler and means the same thing. Note that TryParse accepts surrounding whitespace and leading zeros, so "06" still maps to 6. Tests should cover empty input, letters, "06", "81", "82", and the option turned off. I will also update the comment so it describes this behaviour.